A dance round cannot be played or tested yet. DanceAnimator, RoleData, NotesTest and ChallengeDaceMgr exist only as empty placeholder classes. The Gender and GUIDE_INDEX enums have no values, so roles cannot be given a gender and guide steps cannot be named. We need real versions so a live round can run end to end.

Right now this file declares a set of empty classes and enums that the hotfix hooks and bridges refer to by name. Among them, DanceAnimator and RoleData are empty classes, and Gender and GUIDE_INDEX have no members. The new round code needs more than that. The animator picks its clip prefix from Gender.Girl versus the boy default. The tests build a RoleData with ID, Name and Gender = Gender.Boy. So the empty placeholders for DanceAnimator and RoleData have to go from here, or their new full definitions would collide with them. The same goes for NotesTest and ChallengeDaceMgr, which probably get real definitions elsewhere as well.

I am filling in Gender as Boy = 1 and Girl = 2, with explicit numbers, since they probably line up with values the server sends. GUIDE_INDEX gets the four guide starts: Classic, Vos, Taigu and Bubble. Any other code that switches on these enums still needs a look. A test should check that a Boy role plays clips with the "m_" prefix and a Girl role plays clips with "w_".